In the helper selection panel's network error handling, the local holding the optional cancel-button label is called `text4`, which says nothing about its purpose. It should have a descriptive name so the error-window calls are easier to read and maintain, with behavior unchanged.

In both network-failure branches of PanelHelperSelect, the code builds a string that is null during the tutorial and otherwise holds Text.Get("FriendListItem_655"). That string is then passed as the last argument to SequenceManager.SetErrorWindow, after the callback, the message from networkErrorString(result) and the Text.Get("PanelHelperSelect_711") label. The name text4 is unclear and hides what the value is for. The null-in-tutorial logic suggests it is the optional cancel label, so the tutorial probably only offers the retry path. I'm renaming it cancelMsg in both places.

This is a pure local rename. The conditional, the SetErrorWindow argument order and the cb callbacks all stay as they are. I considered pulling the duplicated two lines into a helper, but that is a bigger change than a naming cleanup calls for, so I'm leaving it. No other file references these locals. A test, if any, only needs to confirm that outside the tutorial the last argument is still the FriendListItem_655 text, and that inside the tutorial it is still null.